When no download folder has been chosen yet, saving the preferences fails. The number of files to download at once is then lost. A user who sets only the parallel file count should still have it kept. An empty folder should be treated as "not chosen yet", not as invalid.

Right now `DesktopQueueStore.SavePreferences` throws an IOException if `ParallelFiles` is outside 1 to 4 or if `SaveFolder` is not rooted. A null or empty `SaveFolder` probably counts as not rooted, so a snapshot with only `ParallelFiles` set is rejected and nothing is written. The check conflates "no folder yet" with "a bad folder". I'll relax only the folder part. When `SaveFolder` is null or empty, the rooted check is skipped. A non-empty relative path still throws, and the 1–4 range on `ParallelFiles` stays as it is. The serialization already writes `save_folder` whatever its value. `LoadPreferences` probably needs a look to confirm it accepts an empty or null folder and still returns the count.

In the existing window test, before the folder is set, I'll save a snapshot with only `ParallelFiles = 3`. Then I'll assert that loading it back gives 3. After that, the existing save with a real folder and 2 runs, so the later checks still see the chosen folder.